The bucket ride test only checks that `audioSource1` has a clip assigned after the ride ends. That passes even when the ride is completely silent. The test should confirm that both of the bucket's audio sources are actually playing once the player pushes off, so that missing ride sound gets caught.

Right now the ride test pushes, runs until `SpawnLightball.endScriptedOnThis` is set, and checks the bucket height, the orb height and the pulley rotation. For sound it only asserts that `bucket.audioSource1.clip != null`. A clip can be assigned and never played, and `audioSource2` isn't looked at at all. So the assertion says little about whether the player hears anything. I'm replacing it with a check that `audioSource1.isPlaying` and `audioSource2.isPlaying` are both true.

The check has to happen while the ride is under way, not after `RunUntil` returns. By that point the sound may have stopped, and asserting silence or sound there would be fragile. Playback probably starts on the frame after `Push()`, so I step one `Engine.Frame()` before asserting. I'm assuming the bucket starts both sources as the ride begins. If it only starts them later, this check would fail, and I need to look at the bucket script to confirm when they start.